The scan-mark dialog's handler for typed characters is named as if it handled PreviewKeyDown. In fact it takes TextCompositionEventArgs and is attached to PreviewTextInput. The name misleads anyone reading or wiring events in this bottle-marking UI, and it makes it easy to attach or detach the wrong handler. Please give it a name that matches the event it handles, so the code reads truthfully. Behaviour must not change.

Right now ScanMark_PreviewKeyDown takes a TextCompositionEventArgs and checks e.Text for a carriage return, which it treats as the end of the code. Its doc comment already says it handles PreviewTextInput, and every place that subscribes or unsubscribes it uses PreviewTextInput. Those places are MarkValidation, the method that re-enables scanning, and DisableScanning. So the only problem is the name, which suggests KeyDown semantics right next to a real OnKeyDown handler. I am renaming it to ScanMark_PreviewTextInput, matching the usual WPF pattern of naming a handler after its event. I am not changing the signature or the event it is wired to.

The rename has to land at every += and -= site together. A -= that still names the old method would not compile, because that method no longer exists. The balance between attach and detach matters here: the comments warn that attaching twice would append each character twice, and DisableScanning relies on removing an unattached handler being a no-op. I am also checking whether a XAML file wires this handler by name. If it does, that reference needs the same rename, or the build breaks. No logic changes, so the test is that the build succeeds and that scanning still ends on "\r" and runs validation once per code.